Disconnecting leaves stale process IDs behind. A later disconnect, such as the cleanup after a failed V2Ray start, then tries to kill processes that are already gone, or that now belong to something else. Each disconnect should start fresh. Credential cleanup should also finish before the network renew and should not leave open handles.

Today, when `ProcessId` or `ProxyId` is above zero, `Disconnect` tries to kill that process and logs any failure, but it never clears the field. This matters more now because the V2Ray connect path will call `Disconnect()` from its catch block when the core never started. The same instance can then be torn down again later. With the old IDs still set, that second call targets PIDs that may already have been reused. I'll set each ID to 0 right after its try/catch, still inside its `if`. That way the reset happens even when the kill throws, and a repeat `Disconnect` simply skips those branches.

In `DisconnectStunnel`, `cmdkey.exe` starts with standard output redirected, but nothing reads it and the `Process` is never disposed. `ipconfig /renew` can also start while `cmdkey` is still running. Wrapping the process in `using` and reading `StandardOutput` to the end frees the handle. It also probably makes the renew wait until `cmdkey` has closed its output. A test should confirm that both IDs are 0 after `Disconnect`, and that a second call attempts no kill.